The settings update tool no longer builds against the shared enumerations, which have been renamed. The offload type that WcfTransfer entries migrate to is now LiveTransfer. Navigation equipment types now use None and GpsOnly. Migrated config files must carry the names the runtime now expects, or upgraded installs end up with values nothing recognises. The mapper table of key renames, defaults and specific values is also meant to be filled from the tool's own config file. Today it stays empty, so those configured changes never take effect.

Two parts of the update tool depend on enum names. The first is the add-on config migration. It finds the first add key "Offload.OffloadMethod" whose value is WcfTransfer, logs the old value, rewrites that value to OffloadType.LantedorRpc.ToString(), then logs the new value. The second is the navigation migration. It starts navType at NavEquipmentType.Unknown and sets InternalNavBox when the ICU flag is true. Otherwise it sets GenericNavDevice when the GPS flag is true. It writes a key only when navType is no longer the starting value. The shared enums have renamed these members, and the same renaming shows up in other projects: OffloadType now has LiveTransfer and LocalFile, and several "unknown" members across the codebase are now None. So this file has to follow.

The fix is a straight rename, with no new mapping layer. OffloadType.LiveTransfer replaces LantedorRpc. NavEquipmentType.None replaces Unknown, both where navType starts and in the check that guards the write. GpsOnly replaces GenericNavDevice. I also update the comment that names the target offload method. Because the offload value is written with ToString(), the string stored in the file changes as well. That is the point: the runtime must parse what the migration writes. The nav value is probably written by name too, which is worth checking where the key element is built. The control flow stays the same. ICU still wins over GPS, and only the deciding key is removed. When neither flag is true, nothing is written, and UpdateConfidenceThreshold still reads the missing key as "None".

The second problem is SettingsUpdateToolMapper. It carries the Settings attribute so SettingsInterop can fill it from the tool's config file, but it is declared static readonly. The comment I am replacing even describes it as simply empty. SettingsInterop cannot set a readonly field, so configured renames and defaults are probably dropped without any error. I drop readonly rather than load the entries some other way, because the attribute already describes the intended mechanism. I keep the empty initializer so the table still defaults to nothing when the config has no entries. I rewrite the summary to explain why the field is writable.

Tests should check the following. A WcfTransfer entry is rewritten to "LiveTransfer", and other offload methods are left alone. GPS-only input produces GpsOnly. When both flags are true, InternalNavBox is used and the GPS key remains. When neither flag is true, no key is added. Mapper entries placed in the tool's config are actually loaded and applied.